The Watermark tab does nothing. Clicking Apply, the PDF preview or the image preview has no effect. The browse buttons for the document, the background PDF and the image do not open a file dialog, and neither does the save-as button. The PDF and image radio buttons do not switch which options can be used. Choosing text watermark does not open its dialog. Every control on the tab should work the way the other tabs do, and a failed check should write no output file, so that watermarking can be done from the program itself.

The click routines for apply, PDF preview and image preview already exist on Form1, but none of them has a Handles clause. So the designer's buttons are never wired to them, and clicking does nothing. The other controls on the tab have no routines at all: cmdwatermarkbrowse, cmdbrowsepdf, cmdbrowseimage, cmdwatermarksaveas, the rbpdfwatermark and rbimagewatermark radio buttons, and rbtextwatermark. The cause is missing wiring rather than broken logic, so the fix is mostly hooking things up. I'll add Handles clauses to the three existing routines and write the missing handlers.

The browse buttons all follow the same pattern. Each clears the dialog's file name, sets a filter, shows the dialog and copies the result into a textbox. I'll use one small helper that takes the filter and the target box and returns False when the dialog is cancelled. That return value matters for cmdwatermarkbrowse, which should also load the chosen PDF into Axwatermark, but only when a file was actually picked. On cancel the viewer and the textbox stay as they were. The save-as button gets a matching helper with a fixed PDF filter. The image filter lists the usual raster extensions, which should be the kinds pdftk can use for a stamp or background, though I still need to confirm which image formats the existing code accepts. The two radio buttons share one CheckedChanged handler that enables gbpdfwatermark or gbimagewatermark to match whichever is checked. rbtextwatermark first checks the document with Check_As_PDF and only then opens the WATERMARK dialog.

The routine that builds the pdftk arguments currently starts the process inline. It sets pid and pcaption and shows Progress, then returns without waiting for pdftk and without any way to know whether it succeeded. I'll move the process part into its own function that takes the arguments and a caption and keeps the existing dont_ask behaviour. After the Progress dialog it waits for the process to exit and returns the exit code. The wait sits after the conditional that shows Progress, so even if that branch is skipped, the caller never continues while pdftk is still writing the output. That matters because the apply handler offers to open the result right away. For now the watermark routine ignores the exit code, but other pdftk actions can share this function instead of copying the process setup again.

Edge cases for the checks: if the document is missing or is not a PDF, or the save name is empty or in a missing folder, the existing checks should stop with their messages before pdftk runs, so no output file appears. Since apply now actually runs, I need to make sure the check order holds. The apply and image preview paths start by calling Check_As_PDF on txtwatermarkinput, and the image preview also calls Check_As_Image.

Tests should drive the tab the way a person would. For a PDF background, the output should keep the document's page count, and each page should carry both the document's text and the background's text. With a 2-page document and a 1-page background, page 2 should contain both "Page 2" and "Page 1". To tell the two texts apart in extraction, the test PDF helper should put page N's label at a different height for each N, so the two strings don't overlap. For an image stamp, pdfimages should list an image on pages 1 and 2. The success message should be "Successfully the given file is WaterMarked!" followed by the open prompt, answered No.

A refusal test should go through the missing input, the non-PDF input and the empty save path, check each message, and finally confirm that no output file exists. Because these tests drive real forms and modal dialogs, the test assembly should turn off parallel test runs.